Two lines in the tutorial screen activation block of TutorialScreenManager are indented with tabs and use a lowercase comment with no final period. The rest of the block uses spaces and capitalized, punctuated comments. Make the block consistent so it reads cleanly and diffs stay free of whitespace noise.

The block runs when the tutorial target reference from AttackableObjectManager.GetFirstActiveObjectRefWithID is non-null and valid. It hides the pause button through Game.GetInstance().GetHUD().GetPauseButton().ToggleButton(false) and then activates the tutorial screen through PTUIScreenManager. The comment and the ToggleButton call are indented with tabs. The surrounding lines use spaces, so the two lines render misaligned in editors whose tab width differs. The comment also starts lowercase and has no period, unlike the comment just below it about tutorialScreens ordering.

This is only a formatting fix. I re-indent the two lines with spaces to match the neighbouring statements, capitalize the comment and end it with a period. The call and its false argument stay exactly as they are, so behaviour does not change. The comment says HideTutorialScreen turns the button back on, which probably still holds but is worth a quick check. The target-lookup line above also starts with a tab; I leave it alone here. No test is needed beyond confirming the file still builds.